The pan/zoom panel's input-only mode does not work as its name says. With InputOnlyMode on, mouse drags and wheel input still scroll and zoom the panel's own view. The pan and zoom input events also carry no data, so a listener cannot tell how far or which way the user panned or zoomed, or whether the alternate modifier was held. The anim curve editor needs exactly this: it wants to read vertical pan amounts and zoom direction (including alt-zoom) to drive its own value range, while the panel's view stays where it is.

Today OnPanInput and OnZoomInput are weak events over EmptyCallback. The Pan setter fires OnPanInput with no arguments after scrolling both axes. ZoomAbout fires OnZoomInput with no arguments after setting the zoom and re-panning around the cursor. InputOnlyMode is a plain property, and the drag handler and wheel handler never check it. The drag handler always builds a new Pan from the mouse delta. The wheel handler always calls ZoomAbout for modified wheel input and otherwise pans. So a host that turns the mode on still sees its view move, and its handlers learn nothing beyond "something happened".

The anim curve editor sets m_graphPanel.InputOnlyMode and subscribes with lambdas taking (float _panX, float _panY) and (float _zoomAdjust, bool _altZoom). That is the shape I need to supply. I'll add two delegates next to ZoomCallback, PanInputCallback and ZoomInputCallback, and retype both events to use them. A separate delegate per event is clearer than overloading ZoomCallback or passing a struct, and it matches how the editor already writes its handlers.

For the mode itself, I'll branch early inside the drag and wheel handlers instead of letting the view move and then restoring it. Restoring would flicker, fire the Pan setter's event twice, and risk clamping artefacts. Each input-only branch reports and returns. In the drag path I report -dx and -dy, zeroed when AllowHorizontalScrolling or AllowVerticalScrolling is off, so the sign matches what Pan would have moved by. In the wheel-pan path, dx and dy already respect the allow flags and are reported as they are, returning true so the wheel counts as handled. For wheel zoom I report _wheelDelta * WheelZoomIncrement, positive meaning zoom in. The alt flag comes from _buttons.HasFlag(eMouseButtons.AltMod), which gives the editor the alt-zoom distinction it needs inside a sequence host.

Outside input-only mode the events still fire, now with data. The Pan setter computes the delta against the current scroll values before calling Scroll. If Scroll clamps, the reported delta is probably the requested one rather than the applied one. I accept that and document the delegate as "how far the view was, or would have been, panned". ZoomAbout reports Zoom - oldZoom with alt false. That is a difference in zoom level, not a wheel step, so the scale differs from the input-only path. Only the sign is dependable across both, and I'll note that. ZoomAbout also assigns Pan, so a normal zoom still fires a pan event as well, as it does today.

Anything else that subscribes to these two events with an EmptyCallback-style handler will stop compiling and needs a look. The editor's subscription has to go through DoEveryTime, as its other weak events already do. I'll add a doc comment on InputOnlyMode so the contract is stated where the property lives.

A test should put the panel in input-only mode, then simulate a drag, a plain wheel scroll, and a Ctrl (or Alt when AltZoom) wheel. It should assert that HorizontalScrollValue, VerticalScrollValue and Zoom are unchanged. It should also assert that the callbacks get correctly signed amounts, zero on disallowed axes, and the right alt flag. With the mode off, the same inputs should still move the view and report a matching pan delta and a zoom difference with the expected sign.